When building the file list for compression, the root-level filtered results can include directories whose names happen to match the include pattern. Those folders then land in the list as if they were files, and this breaks or confuses archiving. Only files should come back from the filter step. Subfolders should still be added through the normal per-folder path, in their proper order.

The filtering helper splits the filter on Path.PathSeparator and calls info.GetFileSystemInfos(testFilter) for each pattern. That call returns files and directories alike. The result of GetFilteredFileSystemInfos is appended straight into fullList for the root level, and the existing comment even admits that included infos can be folders. So a directory whose name matches a pattern such as "*" or "*.*" gets added at the root level alongside the files. Subfolders are probably added again through the separate folder-walking logic, so they may show up twice or out of order.

I'll switch the call to info.GetFiles(testFilter), so the helper yields only files. The comment should then say that subfolders are handled below, each one before its files. I won't add a type check on each returned element afterwards, because getting only files from the call is simpler. I still need to check whether any other caller of GetFilteredFileSystemInfos expects directories. A test should use a tree with a folder matching the include pattern and assert that it appears in fullList exactly once, through the folder path.